The editor tests exercise keyboard handling and rendering, but nothing checks what happens when a user works the mouse with the real tools. A refactor could break selecting and moving a node, drawing a connection by dragging from an output port to an input port, or adding a pin to a connection with the layout tool from the toolbar, and the suite would still pass. I want tests that drive these gestures the way a user does, through the view control's mouse events, and check the resulting document state, so regressions in the basic editing workflow are caught.

The test class already has helpers I can lean on. Node builds a node from a definition such as Division, Open hosts a document in a form with PaintSettings, and Raise invokes protected handlers on a control through reflection. The existing key test invokes ProcessKeyMessage through reflection on the view control in the same way. None of the tests so far register tools or send mouse input, so the interaction layer of ToolDefault and ToolLayout is not covered at all.

A user gesture is a sequence of events. I will write a small Drag helper that takes an IEditor, a button and two workspace points. It converts them with WorkspaceToPixelX and WorkspaceToPixelY and raises OnMouseDown at the start, two OnMouseMove events (a midpoint, then the end) and OnMouseUp at the end, all on ed.Control.ViewControl. The midpoint move matters because a drag threshold or move logic could behave differently if only one move arrives. If both points are equal, the same helper serves as a click. Using workspace coordinates keeps the tests independent of zoom and scroll. I could call tool methods directly, but that would skip the editor's event routing, and the routing is what I want to pin down. A second helper, At, reads PortVisualization.GetFrom(port).PosX and PosY, so I can aim at ports without hard-coding their layout.

For selection and moving, I place a node with SetPosition(48, 40), press inside it at (60, 50) and drag to (124, 130). I expect doc.SelectedNode to be that node and the position to shift by the drag delta (64, 80), to (112, 120). That assumes the pixel round trip at default zoom is exact, which is probably true for integers. If the conversion rounds, the assertion will show it.

For connecting, I place two Division nodes apart and drag from a's "result" port to b's "a" port. The InPort's ConnectedOutPort should be the source port, and IsConnectingInProgress should be false afterwards. That second check catches a mouse-up that forgets to end the connecting state.

For the layout tool, I connect the ports directly with TryConnect, then find the editor's ToolStrip, pick the item whose Tag is a ToolLayout and call PerformClick. This checks that the toolbar really switches CurrentTool and that IsPinVisible turns on. Clicking on b["a"] should make it doc.SelectedPort. A right click at (100, 200) should then add exactly one pin at that workspace point. I use Pins.Single() so that a duplicate pin from both down and up handlers would fail the test.

The test file needs a using for SoltaNor.WinApp.Tools to reach the tool types. The LINQ calls (OfType, Single, Cast) rely on System.Linq, which probably is already imported at the top of the file. That needs a quick look. RegisterTools is called with both tools in each test so that the default tool is active first, as in the app.